The numeric text box accepts more decimal places than AllowedDecimalPlaces permits, and it accepts a second decimal separator when one is already present. Users can type values the field cannot hold. Typing should stop at the configured number of decimal places and allow only one separator.

Right now the KeyPress handler decides isPermitido from the typed character alone. Any digit passes, and the decimal separator passes whenever AllowedDecimalPlaces is above zero. Nothing looks at what is already in Text, so extra separators and unlimited fraction digits slip through. To judge the keystroke, I need the text as it will be after the key replaces the current selection. That means removing SelectionLength characters at SelectionStart first, then finding the separator in that remainder. This way, overwriting a selected separator or selected decimals is still allowed.

A digit is rejected only if a separator exists, the caret sits after it, and the fractional part already has at least AllowedDecimalPlaces characters. Digits typed before the separator still go into the integer part. I measure the fraction with the separator's full Length, because NumberDecimalSeparator is a string. The separator itself is accepted only when the remainder has none. Pasting is not handled here and probably needs a separate look.

Tests should cover:
- a digit is blocked once the limit is reached;
- a digit is allowed when the selection includes decimals;
- a second separator is refused;
- integer digits are still accepted when the fraction is full.